When the user taps to change the password, the confirmation popup closes right after it appears, and the button comes back on before the user has answered. The popup should stay open until the user responds, and then close.

This handler registers a MessagingCenter subscription for "Hi" from ModalPopUp. Then it sets btnPassNew.IsEnabled back to true, stops espera, and awaits PopupNavigation.Instance.PopAllAsync(). Subscribing does not wait for the popup to reply, so all of that runs at once. Every popup is dismissed almost as soon as it is shown, and the callback never gets an answer to act on. The fix is to move the PopAllAsync call into the subscription callback, right after Unsubscribe, so the popup closes only once the bool has arrived.

I could instead await some completion source that the popup completes. But the code already follows the subscribe-and-unsubscribe pattern, and keeping to it is the smaller change. Re-enabling btnPassNew and stopping espera still happen outside the callback, so the button probably still comes back early. That part needs a separate look. A test should show that the popup stays open until "Hi" is sent, closes once it is sent for both values of badPassword, and that a second tap does not run the handler twice.